The wizard tests that open the form and run the progress dialog are unreliable under Mono. The worker's reports back to the test thread can end up on some other thread, because the test runner moves between threads from one test to the next. The tests should always marshal callbacks onto the thread that opened the wizard, and they should leave global WinForms state as they found it.

Right now RunWizard installs a fresh WindowsFormsSynchronizationContext on the current thread before it calls XodModuleFactory.RunWizard. That is meant to stand in for Application.Run, so the progress dialog's worker posts back to this thread. Under Mono, though, that context (and the one a shown form installs on its own) posts to the thread that first created one, not to the current thread. The runner uses different threads for different tests. So in a later test, posts can go to a thread that is no longer pumping messages, or to the wrong one. The likely result is a hang or a cross-thread failure.

My fix is a small SynchronizationContext subclass that builds and creates its own Control on the calling thread and implements Post through that control's BeginInvoke. Callbacks then reach whichever thread the test happens to run on. I use that context instead of the stock one. A shown form would still replace it, so I turn off WindowsFormsSynchronizationContext.AutoInstall before installing mine. Because AutoInstall is process-wide, the teardown has to set it back to true, or other tests would quietly change behaviour. The teardown already parses registration, resets the factory and deletes the temp directory, so that is where the reset goes. Send isn't overridden, so it keeps the base behaviour, which is probably fine for the dialog. A good test runs wizard tests one after another on different runner threads and checks that the progress completes without hanging.